The integration tests against the SharePoint stub do not exercise the main form itself. The list-permissions test reimplements the form's filter inline, so the real `SPListPermissions_Load` can drift without any test failing, and it only covers the visitors group. The Delete column header double-click, which should tick every member row and then clear them while leaving the new row alone, has no test. The site import path is not covered either. I want tests that drive the real form handlers, check the members group too, and show that importing an exported package restores a removed user.

Right now `ListsWithUniquePermissionsForGroup` builds its own `UserGroupClient`, `PermissionSet` and `ListService`. It loops over `GetLists()` and keeps titles where `InheritedSecurity` is false and some non-user role assignment names "Team Site Visitors". A comment says this is the filter of `UserMaintenanceMain.SPListPermissions_Load`. That is the trouble. The test checks a copy of the logic, not the form, so a change in the form's filter would not be caught. It also covers only one group and expects "Contracts".

I want to call the real handler. The form's state and handlers are private, and in normal use Form_Load takes that state from LogOn, which would pop up a dialog in a test. So I'll set the fields directly by reflection instead. I'll write a `SignedInForm(group)` helper that creates `UserMaintenanceMain` and fills `userGroup`, `credentim`, `permissions`, `sPSiteUrl` and `spgInfo` from a fresh client. `credentim` is an odd name, but it is the field the form uses. Small `Field`, `SetField` and `Call` helpers wrap the reflection. `Call` picks the overload by the runtime types of the arguments. That is fine for these handlers, though a null argument would break it, so every call passes real objects.

Another option was to make the handlers internal and use InternalsVisibleTo. That means touching the form's project, and this change stays within the test file. Reflection keeps the production code as it is, at the cost of field names that are checked only when the test runs. If a field is renamed, `GetField` returns null and the test fails with a NullReferenceException, which at least still fails.

The permissions test becomes a theory: visitors expect "Contracts" and members expect "Tasks". It reads the Title cells of `permissionGridView`. The check that an unreachable port gives an empty list stays, but it now uses `CredentialCache.DefaultCredentials`, since there is no longer a local client in that scope. With the collection loop gone, the `System.Collections.Generic` import is no longer needed. `System.Reflection` and `System.Windows.Forms` come in.

For the Delete header, I'll call `UserInfoRefresh`, then `AddUserGridView` with CONTOSO\sasaki, and double-click the `Delete` column header at row index -1 with a left button and a click count of 2. The edge case is the grid's new row. Only the existing member rows should change, so I filter out `IsNewRow` and expect "True", "True" and null. That assumes the visitors group starts with two members and that the row for the added user is the null one. I'll need to confirm that against the stub data and how `AddUserGridView` fills the grid. The values are strings because the form apparently stores the text "True"/"False". A second double-click should give "False", "False", null, which pins down that it toggles.

For import, I'll export TeamSite into a unique temp folder and expect the result to be 1. Then I'll remove CONTOSO\yamada from the visitors group and call `ImportWeb` with `TeamSite.cmp`. The visitors group should then list yoshida and yamada in that order. That checks that import restores the exported membership, not just that the call succeeds. Those expectations depend on how the stub names the package file and orders users, which is worth confirming. These tests create WinForms controls, so they may need an STA thread. I'll check how the test runner is set up.